Several FenteLor table classes, formregionprop among them, write a value to a throwaway local and use it on the very next line. This happens when a legacy key is assigned to the record's number field and when the table definition is returned. The extra variables make these simple methods noisier than they need to be. The code should be tidied so each value is assigned or returned directly, with behaviour left exactly as it is.

In formregionprop, when formregionpropnum is zero, the key method stores the result of FenteLor.KeyGenerator.GenerateLegacyKey(dataSourceName, FenteLor.LegacyKeys.FormRegionPropNum) in a local tempVal and then copies it into the field. The table-definition method builds a Meldanix.Data.TableDefinition into a local tabledef and returns it on the next line. Neither local is used for anything else, so I can assign the generated key straight to the field and return the new TableDefinition directly. The arguments stay identical: the table name, the five columns, indexdef0 and indexdef1, DbSpace.Index, the type and "dranerel". The comment about DbSpace.Index stays in place above the return.

The same pattern appears in forgeviewable, fpaidpprofiles, eplanrole, eplansubtype, eplantext and meddepartment, so I'll apply the same edit to each for consistency. I'll keep any comments that sit beside those statements. The only thing to watch is the implicit type: tempVal was declared long, and the field receives the same return value directly, so it should compile as before. No test should change. Existing coverage of key generation when the number is zero, and of the table definitions' names, indexes and spaces, should keep passing unchanged.